Several UI methods in LordTitleDetailPopup use locals whose names describe nothing or clash with Unity members: `gameObject` hides the component's own property, while `result`, `value` and `component` say nothing about what they hold. This makes the benefit-slot building and cleanup code hard to read, and it invites mistakes where the local gets confused with the popup's own object. The wanted outcome is descriptive local names throughout, with the popup behaving exactly as it does today.

The popup walks `lordTitleMainInfo.benefits.benefits`, parses each string key into an int, and for positive ids builds a `LordTitleBenefitSolt` through `GenerateSlot` and stores it in `_itemDict` unless the key is already there. Cleanup iterates `_itemDict`, deactivates each slot's object, releases it to `_itemPool`, then clears both. The parsed id is called `result`, the slot is `value` (easily confused with `benefit.Value`), and GameObject locals are named `gameObject`, which shadows the MonoBehaviour property of the popup itself. Nothing is broken, but a reader has to check each time which `gameObject` is meant.

I'll rename only locals: `benefitId` for the parsed key, matching the parameter name `GenerateSlot` already uses, `slot` for the component, and `slotObject` for the pooled GameObject. Other dialogs that use the same pool pattern, such as the building glory upgrade dialog and the lord title catalog, get the same kind of renaming so the naming stays consistent across files. I won't rename fields or the misspelled `LordTitleBenefitSolt` type here. That would touch serialized references and other files, which goes beyond a readability pass.

Behaviour has to stay identical. That covers the TryParse fallback to 0, the `> 0` guard that skips non-numeric or non-positive keys, the duplicate-key check, and the order of SetActive(false) before Release. Since the edit is purely lexical, compiling is the main check. A quick manual open and close of the popup should show the same slots and return them to the pool.